The per-piece CNC export code and several nearby handlers are hard to read because of their local variable names. Some locals start with an underscore, so they look like the real `_stickyCncFolder` and `_stickyCncJobKey` fields. Others are vague (`gotEm`, `fileFile`, `stemp`, `sCp`). Still others are misleading (`gsTempFile` is not a temp file). The settings field `iPostProcessorDelay` holds a string, and `CoreWebView2_NavigationCompletedDefferal` is misspelled.

I want these renamed so each name says what the value is. Export, save-as, sticky-folder and logging behaviour must stay exactly as it is. That makes the next change to this flow less error-prone.

The per-piece finalize routine mixes two kinds of names. `_stickyCncFolder` and `_stickyCncJobKey` are fields that persist between jobs. `_cncSticky`, `_postLaserAfterBatch`, `_jobMainPath`, `_saveAsBaseName`, `_saveDlgFolder`, `_saveDlgDir` and `_chosenDir` are plain locals, yet they carry the same underscore prefix. Inside the branch that runs after the user confirms the save dialog, both kinds are assigned side by side. A reader cannot tell which assignments outlive the call. That distinction matters here, because the sticky folder is meant to survive across calls for the same job, and the locals are not.

Other names actively mislead. `gsTempFile` is the downloads folder from `moFileHelper.CheckPathDownload` joined with the piece's file name. It is the path where the piece's download would land. It is not a temp file, even though `File.Delete` is called on it when the dialog is cancelled. The local holding the folder is called `CheckPathDownload`, the same as the method that produces it. In the dedup check, `tempFile` is really a base name without extension, and `gotEm` means "some queued export name contains this base name". The same check appears in `DownloadOperation_StateChanged` under `stemp` and `bTestCon`. Using one naming for both places (`baseName`, `nameQueued`) makes it obvious they are the same test.

I will do this as a pure rename, not a restructure. I could pull the duplicated "is this name queued" loop into a helper, but that changes code shape in an async flow that already has delicate ordering. Renaming alone keeps the review trivially checkable. I keep the underscore only on the true fields, so that the prefix becomes meaningful again. Logged message text stays the same, including markers like `sticky=[`, `initialDir=[` and `chosen=[`, so existing log reading keeps working.

There are scope hazards to check. The finalize method already uses `fileName` and `exportPath`, so new names must not collide with those or with each other. `pieceDownloadPath`, `downloadsFolder`, `saveDlgFolder`, `saveDlgDir` and `chosenDir` are all fresh. In the message dispatcher, the deserialized per-piece files and the browser-export name and content are captured by `BeginInvoke` lambdas. Renaming keeps each capture tied to the same local, so the deferred calls still get the values read from `model`. For the misspelled event handler, both the `+=` subscription and the `-=` self-removal must change together. Otherwise the build would fail on the stale handler name.

The settings rename reaches further, because `iPostProcessorDelay` is a public static. Every reader must move to `sPostProcessorDelay`: the settings form and probably the places that parse the delay, which I still need to look at. The JSON key `postProcessorDelay` stays the same, so existing settings files load unchanged. The export-context parameter `__ctx` becomes `export` and is still passed straight to `ApplyExportContext`. In the related-files list, `sCp` becomes `entryPath`.

Since nothing should change behaviour, the main check is that the build is clean with no leftover references. A regression test should pin down three things in per-piece CNC export with save-as. First, the chosen folder becomes the next start folder for the same job and resets for a new job path. Second, `hasLaserExport` is posted once after the batch when the export is CNC and not laser. Third, cancelling at piece 0 under `oneSavePrompt` writes nothing. Beyond that, it should confirm that the print dialog opens once for a popup, and that a saved post-processor delay round-trips through the settings form.